The camera's background focus-check thread breaks in two situations. It crashes when no game mode is active, because it asks the current mode for grid focus positions without checking that a mode exists. When a loading mode makes it exit early, it leaves its "data in use" and "thread running" state set, so focus checks cannot be restarted afterwards.

Inside the focus-check loop, the code clears s_FocusRays and s_FocusDistances and then calls GameModeManager.GetCurrentMode().GetGridFocus(s_FocusPositions). There is no null check there, although the comment itself says the other callers do one. With no current mode, this throws on the worker thread. I want to guard the call. When there is no mode, there is nothing to focus on, so leaving s_FocusPositions empty is the right result. The intersection visualization fields are still reset as before.

The second bug is the early return when the current mode IsLoading(). Just before it, s_FocusCheckDataInUse is set under s_FocusCheckDataLockObject, and the return leaves it true. s_FocusCheckThreadRunning also stays true. The comment says StartFocusChecks must be called again, but a restart probably refuses while the running flag is set, or blocks on the in-use data. I need to confirm that in StartFocusChecks. Before returning, I'll clear s_FocusCheckDataInUse under the same lock and then clear the running flag. A test should cover two cases. First, the thread survives when there is no mode. Second, after a loading mode ends the thread, StartFocusChecks starts checks again.